When My Settings opens, the daily auto-sync hour and minute dropdowns come up blank for times like 7:05. The saved time is lost from view, and the user cannot see or keep it. The stored time should be preselected whenever it is a valid entry.

The load code assigns SelectedItem from CSetting.AutoBiostarSync_SyncAutomaticallyDailyHour.ToString() and the matching minute value. SelectedItem only selects an item that equals the value given. The existing comment already notes the gap: 7 becomes "7", and a list item "07" would not match. The hour and minute lists hold two-digit strings, so any value from 0 to 9 leaves the combo empty. Values of 10 and up already work.

The fix is to pad the stored int to two characters with a leading zero before assigning it. That way the value matches the list's format and the lists stay as they are. I'll replace the comment to say the lists are two-digit. The assignments still happen before the final step that the handlers rely on, so loading still triggers no save. The save path probably turns "07" back into 7 with int.Parse, but that needs a look. A test should load hour 7 and minute 5 and check that "07" and "05" are selected, and also check a two-digit value like 23.